The chat manager that caches friend chats and writes chat logs to disk is hard to read because of misspelled and misleading names. A flag that tracks whether a friend is already in the friend list is named as if it were about a "fader". Cache lists are spelled "cachess". The method that adds a message to the friend cache has odd casing. The method that writes a user's chat history to the log directory has a name that says nothing about saving. The JSON key constant for chat content is misspelled. Rename these so the code says what it does. Behaviour must stay exactly the same, including the on-disk log format.

This class listens for chat responses. When the type is CHAT_FRIEND or SIMPLE_FRIEND, it works out the other party's id. That is To_user_id when the sender is the local player, and User_id otherwise. It adds that id to items_Friend if it is not already there, then adds the message to a per-friend list in friendChats. When a friend's chat window closes, any messages over MAX_FRIEND_CHAT_NUM are moved into oldFriendChats. Once that overflow list reaches the limit, it is written to disk and dropped. AllFriendChatLogSave puts the old entries back in front of each current list, writes everything and clears it. Other channel types go into items_Other instead, capped by MAX_OTHER_CHAT_NUM.

The logic is fine; the names are the problem. The boolean hasFader actually means "this friend is already in items_Friend". The lists are called cachess in four places. The cache helper is AddCaCheChat. InputLi is the method that builds a path under Application.persistentDataPath and writes the chat list out, and its name says none of that. TAG_CONTTEXT is a misspelling of "content". Anyone who reads this code has to work out each of these again, and the misspellings make searching the code unreliable.

I'll rename them to hasFriend, caches, AddCacheChat, ChatLogSave and TAG_CONTENT. I considered going further: splitting the friend-id expression into a helper, or swapping the linear foreach over items_Friend for a Contains call. I'm leaving both alone. The duplicated ternary in the listener and the cache helper is tempting, but mixing restructuring into a rename makes it harder to confirm nothing changed. The name ChatLogSave also fits next to the existing public AllFriendChatLogSave, so the two read as a pair.

The one trap is TAG_CONTENT. Only the identifier changes; its value must stay "chatCont". Log files already on players' devices store content under that key, and the parser reads jd[TAG_CONTENT] back into ChatLog. Changing the string would quietly break loading of existing history. The same applies to "chatTime" and to the log directory path, which I'm not touching.

The renamed members are private, apart from locals, so no code outside this class should refer to AddCaCheChat, InputLi or TAG_CONTTEXT. I'll still search the project for those identifiers to be sure, including anything that calls methods by string name. Every caller of InputLi inside the class needs updating: the overflow branch in the close path and the loop in AllFriendChatLogSave. The one call site of the cache helper must match as well. The compiler will catch any I miss, because the old names will no longer exist.

For tests, the behaviour to pin down is what the renames must not change. Receiving a friend chat adds the friend id to items_Friend exactly once, even after several messages. Messages build up per friend in friendChats. Once the overflow list reaches MAX_FRIEND_CHAT_NUM, the close path writes a log file and clears that friend's old entries. A written log read back through the parser still produces the same chatCont and chatTime values. A round trip through a file written with the "chatCont" key is the check that matters most.